Menu item states on lab objects are set with the bare number 1 in many scripts. Nothing at those sites says what the 1 means, and a typo is easy to make. They should use a named "enabled" state instead, so the intent is readable and the value is defined in one place.

In this script's initialisation, the three entries of `labObj.labMenu.iMenuState` ("设置", "删除" and the first item) are each set to 1 after the array is allocated with three slots. The same literal 1 appears across many other lab object scripts, often next to 0 or 2. Nothing at those sites says which number means enabled. I'll reference a named constant on `LabMenu`, `MENU_STATE_ENABLE`, instead of the literal.

It should equal 1 so behaviour is unchanged. It is a constant rather than an enum because `iMenuState` stays an `int[]` and existing comparisons elsewhere probably still use integers. I'm only replacing the 1s here. The 0 and 2 values in other scripts, such as `_DianDiBan` and `_QiuXingGanZaoGuan_S`, stay as they are for now. A test should confirm the menu states for this object read as 1 after setup, so rendering and click handling behave as before.